A parent node in the installer wizard tree still shows "in progress" after all of its children have finished successfully. It should show as complete. Also, the `downloadlink` attribute on a package entry in the XML is ignored. It should be loaded like the description and release notes so the wizard can use it.

When the status is rolled up to the parent, the else-if chain sets the parent to in progress whenever `isSomeChecked` is true. The comment inside that branch says it applies only when at least one child is not yet successful, but the condition never checks this. When every child has succeeded, `isSomeChecked` is also true, so the in-progress branch fires first and the success case is never reached. I will add `!isAllSuccess` to that branch so the code matches the comment and the all-success case falls through, probably to a later branch that marks the parent successful. I need to confirm that branch exists. I am not reordering the chain, because that could change how the first branch, which sets NotStarted, takes precedence. A test should check that a parent with all children successful does not end up in progress, and that a mix of successful and pending children still does.

For the download link, I will read `//@downloadlink` with `xmlParams.QueryString` and default it to an empty string, the same way `description` and `releaseNotes` are read. The attribute name is all lowercase, unlike `releaseNotes`, so the XML files must use exactly that spelling. I still need to check that the `DownloadLink` property exists and that something actually displays or uses it. A test should load an entry that has the attribute and one that lacks it, and expect the value and an empty string respectively.